Both Click and Hit in the Host test harness contain their own copy of the same lookup rule. For a plain name, they take the first object of that name in scene order that meets a condition: tappable for Click, active with a 2D collider for Hit. For a NAME#N reference, they skip the scan and resolve exactly. Because the rule lives in two places, it can drift, and Hit's version is hard to read. The lookup rule should live in one place, and both commands should keep behaving as they do now.

Click currently checks whether the name contains '#'. If it does, it calls Find directly. If not, it walks Engine.Walk(), takes the first gameObject whose name matches and which is Tappable, and falls back to Find. Hit does the same thing inline: for a name without '#', it scans for the first match that is activeInHierarchy and has a Collider2D, then falls back to Need. Hit packs this into one dense declaration that also sets up the other object. The only real difference between the two is the predicate and the fallback.

I'll pull the shared part into a small helper that takes the name and a predicate. It returns null for a NAME#N reference, and otherwise returns the first object in scene order that matches the name and passes the predicate. Each caller then adds its own fallback with ??. I considered putting the fallback inside the helper too, but Click uses Find and Hit uses Need, which probably differ in how they report a miss. So the fallback stays with each caller. Returning null on '#' is equivalent to the old ternaries, because the fallback then handles exact resolution just as before. Tappable can be passed as a method group.

Nothing else needs to change. Tests should pin down three things. For both commands, a plain name picks the first qualifying object in scene order even when an earlier object of the same name fails the predicate. A NAME#N reference still resolves through Find or Need. A name with no qualifying object still falls back and reports "Nothing to click at" or "No contact with" as before.